When the scoreboard is reset or reopened, a construction still in progress from an earlier open is not cancelled. It can wait for the leaderboard to finish loading and then clear and refill the list, which leaves duplicate or stale entries. Any earlier construction should be stopped completely so that only the latest fill shows.

At present ConstructScoreboard starts with StartCoroutine(ConstructScoreboard()), the IEnumerator form. It waits while scoreLeaderboard.loading is set, clears scoreList, and then starts PopulateScoreboard the same way. The reset method near the bottom stops "PopulateScoreboard" by string and clears the list. Unity's StopCoroutine(string) only stops coroutines that were started with that same string, so the current stop probably does nothing. It also never touches a ConstructScoreboard that is still waiting for loading, and that one later clears the list and starts another populate.

The reset method's own comment says the string form of Stop and Start is used for exactly this reason. So I am switching both StartCoroutine calls to the string form rather than caching Coroutine handles. Then I add StopCoroutine("ConstructScoreboard") before the existing stop in the reset method. The string form needs the method names to stay exact, and it passes no arguments, which is fine because neither coroutine takes any. A test should reset while loading is still true and check that exactly one populate runs afterwards.